Several payment enums give the names that callers use their own numbers. The enums cover the payment result, the authentication and fingerprint progress, and the authentication method. So a value written under one name never equals the name another component checks. A payment the server approves never shows as Success on the status screen, and the card cache never refreshes. The authentication screen and its animations disagree on the state. A Pin request from the payment listener is not recognised as a device keyguard check. Each caller name should mean the same state as the value it stands for.

Today the payment result enum has Success = 14 and OK = 18, apart from Approved. Declined (13), RefusedUnknownReason (15) and Aborted (17) keep their own numbers. The authentication state enum gives Waiting, Fingerprint, Fail, None, FingerPrintOn and Succeed the plain numbers 5 to 10. Only FingerprintError already points at FingerPrintError. The authentication method enum has DeviceKeyguard = 6, Pin = 7 and SecuredBiometry = 8. Fingerprint already equals FingerPrint. The progress enum has Succeed, Ongoing and FingerPrintOngoing at 5 to 7. Because each name has its own value, one component sets None and another plays Waiting, and they never match. The listener asks for Pin while the controller checks DeviceKeyguard.

I will make each caller name an alias of the member it means. Success and OK become Approved. Waiting and None become DetectionInProgress. Fingerprint and FingerPrintOn become FingerPrintInProgress. Fail becomes Error and Succeed becomes Success. DeviceKeyguard and Pin become KeyGuard, and SecuredBiometry becomes Biometric. In the progress enum, Succeed, Ongoing and FingerPrintOngoing map to Success, DetectionInProgress and FingerPrintInProgress. I prefer this to mapping values at every call site, because both sides then compare equal with no translation. It also follows the pattern FingerprintError and Fingerprint already use, and the other enum files get the same treatment.

Aliasing has side effects I still need to check. A switch that lists both an alias and its target as case labels would no longer compile. ToString on an aliased value gives only one of its names. Anything stored or sent as the old numbers, such as 14, 18 or 5 to 10, would stop matching. Tests should check that each alias equals its target. They should also check that an approved payment reaches the status screen as Success and the card cache as OK, and that a Pin request is handled as a keyguard check.